When a player enters the PVP hall, the panel does not show their current brain points, so the figure shown can be missing or stale. Entering the hall should fetch the player's brain points from the server and show them, as it already does for the rank lists.

PvpMainPanel registers handlers for the hall's server replies, such as REC_PVP_INFO and REC_PVP_BOOKS. On a successful entry it shows the character and calls refrshTop. Nothing asks the server for brain points, so the hall works with whatever value it last had. I plan to register a handler for REC_BRAIN_POINT next to the others, and to call a request for it right after refrshTop on the success branch. The figure then refreshes every time the player enters, rather than only when some other screen happens to update it. I keep the request on the entry path, not in the registration code, because brain points can change between visits through matches.

The handler has to update the label that shows the value, and registering it must not clash with other listeners on the same id. A test should enter the hall and wait until both the rank list reply and the brain point reply have arrived before it checks the panel. Without that wait, later checks on brain points could read a value that has not arrived yet.